Two achievement trackers give the wrong answer. The duplicate achievement fires as soon as a deck holds any two copies of a card, whatever copy count it asks for. A card tracker with no card type set matches no cards at all, when it should match every card.

Today `DuplicateTracker` walks the deck, optionally narrowed by `faction`, and keeps a `HashSet` of card names. It returns true the first time a name repeats, so the threshold `min` is never used and the check is always "at least two copies". I'll count copies per `c.def.name` in a dictionary instead and return true once a count reaches `min`. This keeps the same early exit and the same faction filtering. With `min` of 2 the result matches today's. With `min` of 1 or less, any non-empty deck passes, which is probably the right reading of the threshold. A test should check decks with exactly `min - 1` and `min` copies, and a split of copies across factions with a faction set.

In `CardTracker`, the filter is `cardType != CardType.None && c.def.cardType == cardType`, so `None` rejects every card. The intent is surely that `None` means "any type". I'll rewrite it as `cardType == CardType.None || c.def.cardType == cardType`. A test should pin down that `None` matches cards of every type and that a set type still excludes other types. Alongside this, `CardInDeckTracker` gains a multi-faction filter.